CVar registration and removal go through a shared static list that nothing guards. Finalizers unregister variables on the garbage collector's thread, so they can run at the same time as code on other threads registering or unregistering variables, and that can corrupt the registry. Also, if a CVar's constructor throws, its finalizer later fails with a null reference. Registry access should be thread-consistent, and finalization of a half-built CVar should be harmless.

Right now `RegisterVariable` and `UnregisterVariable` read and change the static `_allVariables` list with no locking. The check scans the list by name with `Any`, and then the list is changed. The `~CVar` finalizer disposes `_internalCVar`, and its doc says that unregisters the variable. Finalizers run on their own thread, so an unregister can overlap a register on a game thread. Each method checks and then acts, so both steps have to happen under one lock. Marking both methods `MethodImplOptions.Synchronized` locks the type, and because they are static, they share a monitor. That is the smallest fix. An explicit lock object would be tidier, and I would switch if other static members end up needing the lock, but any other code that touches `_allVariables` still needs a look.

Second problem: if the constructor throws before `_internalCVar` is assigned, the object is still finalized, and `_internalCVar.Dispose()` throws a null reference on the finalizer thread. Changing it to `_internalCVar?.Dispose()` makes this a no-op. I will update both doc comments. Tests should check that parallel registrations and unregistrations of different names leave the list consistent, and that finalizing a CVar whose constructor failed does not throw.